The promotion window's setup code is hard to read because its local variables reuse the names of the component's own members. In Awake, a local called `transform` hides the component's transform, so `transform.Find("Text")` looks like a search from the root but actually searches under the button. The static show path similarly reuses `gameObject` as a local. I want clear, descriptive local names, the same cleanup in the notice window, and no change in behavior: the same objects found, the same starting state.

Today, the static show path in UIPromotionWindow loads the prefab into a local named `gameObject`, reassigns it to the instantiated copy, and reads the component from it. In Awake, the lookups go through `base.transform`. Then a local `Transform transform` is bound to "Window/Button", and `_buttonLabel` is taken from `transform.Find("Text")`. Because the local hides the inherited property, that call searches under the button, not the window root. The `base.` prefixes exist only to get around this. The code works, but a reader can easily get it wrong.

I'll rename the show-path local to `windowObject` and the button local to `buttonTransform`. With nothing shadowing it, the plain `transform` property works, so the `base.` prefixes can go. The catch is the label lookup. If I only rename the local and leave `transform.Find("Text")`, it quietly starts searching from the window root. That would either return null or grab the wrong Text. So that call has to explicitly go through `buttonTransform`. Everything else should stay exactly as it is: the asset path, the reset of position and scale, the button colors from OMTUtility.UISceneColorBlock, and hiding the dim and window until Show runs. UINoticeWindow gets the same rename in its show path. Its CanShowNotice also has opaque locals (`@bool`, `flag`, `dateTime`) that I'll rename to say what they hold, without touching the logic.

A test should check that after Awake, `_buttonLabel` is the Text component at "Window/Button/Text", and that the dim and window objects start inactive. For the notice window, a test should cover the CanShowNotice combinations: flag unset, forced show, changed content, and a hide timestamp from today versus another day. It should confirm the results match the current behavior.